Some local names in the Android code describe the wrong thing or break the project's naming style, which makes the code misleading to read. In the camera helper, the second value from GetDisplayRotationFix is called shouldRotate, but it is the front-camera flag that decides whether the photo is mirrored. The progress-bar field uses an underscore-separated name, unlike the other camelCase fields. In the activities, a generic option list is named as if it held postcodes, and intents carry an odd "hintent" name. Please rename these so each name says what it holds, with no change in behaviour.

In the picture-processing method, GetDisplayRotationFix returns a pair that is deconstructed into displayOrientationFix and shouldRotate. The comment just above already says the second value is the front-camera flag, which here means the image must be mirrored. Where the value is used, it gates a matrix.PostScale(-1, 1) after PostRotate, which is a horizontal flip and not a rotation. It also enters the fast-path test alongside displayOrientationFix == 0 and the MaxWidthOrHeight check. So the name shouldRotate is simply wrong. Someone reading the fast path could think rotation is being checked twice. Calling it shouldMirror matches both the comment and what PostScale does.

I am keeping this to a rename of the local variable and leaving GetDisplayRotationFix's name and return shape alone. The method does return a rotation fix. Changing its signature would reach into every caller without a clear gain, and the tuple deconstruction lets me choose the local name freely. The field _shoot_progress becomes _shootProgress so it matches _previewSize, _pictureSize and the other camelCase fields. It has to change at the declaration, at the three setup lines after FindViewById, and inside the RunOnUiThread lambda before TakePicture. The layout id Resource.Id.shoot_progress is a resource name, so it stays as it is.

The same cleanup goes into the activities. lvPostcodes holds the ListView from the PopupCodeList layout, and its entries are options such as "Signature", "Before Images" and "After Images", or arbitrary content passed in. lvOptions describes that better. Every use has to change with it, including the GetItemAtPosition comparisons. The matched label strings themselves must not change, because the comment warns they must stay identical to listContent. hintent becomes intent in the sync-completion and after-images branches. I should check that no other variable named intent is already in scope in those blocks; probably none is, since the original author chose an odd name, but the compiler will confirm it.

None of this changes behaviour, so the build is the main check. A reasonable test runs the front-camera capture path and checks that the saved image is still mirrored and rotated as before. It should also confirm that the back-camera path with no rotation fix and no size limit still takes the direct decode-and-save route.